The parts-line guide in the target-button group looks up the field camera under a game-object key that doesn't match the one the stage registers its main camera group under. The line end should track the part on screen using the same camera group every other UI follower uses.

Right now this controller wires up an Art_FieldToScreen on "Grp_partsLine/pos_worldNode". It sets its gameCamera by indexing G.g_stageTask.m_objs with eGOBJID.Camera, then finding C.CAMERAGROUP_MAINCAMERA_PATH. The stage load code adds the main camera group only under eGOBJID.CAMERA_GROUP_ROOT, alongside WORLD_ROOT and ENEMY_GROUP_ROOT. The other followers (the command input guide lines, the reward panel, the other FieldToScreen controller) use that same key. So this lookup uses a key the stage never fills. It probably fails with a missing-key exception, or at best misses the camera, and the line end never follows the part.

The fix is to use eGOBJID.CAMERA_GROUP_ROOT here too. Adding a separate alias entry for the old name would keep two keys for one object, so I won't do that. The uiCamera lookup by the scene name "UICamera" stays as it is. I still need to check for any remaining use of the old camera key name across the project. A test should build the target button after stage hierarchy load and assert that m_Fts.gameCamera is the camera under the main camera group path.